Two test classes in the PasarelaSigno test project each carry their own private copy of the same small helper. It reads a string value by name from the gateway's registry key and returns null if the value is missing. Because the copies are duplicated, they can drift apart. Anyone writing a new test that checks stored settings, timestamps or the config URL has to copy the helper a third time. The registry read should live in one shared place, next to where the registry key itself is defined, so every test reads stored values the same way.

Today each of these test classes defines a private static Stored(name) that casts Registry.GetValue(Gateway.Key, name, null) to string. The tests use it to check what the code under test wrote. In this file that means the Settings XML containing a given config id or release, the TimeStamp set to today's date in yyyyMMdd form or left empty, and URLConfig either rewritten or unchanged. The editor tests in the other class check the same values with an identical helper. Nothing is broken; the problem is duplication of a fixture concern that belongs with Gateway, since Gateway already owns Key.

I'll move the helper onto Gateway as a public static Stored(name) that uses its own Key. I'll keep the exact semantics, including the null default and the string cast, so the assertions behave as before. A static method fits because it needs no gateway instance, and some callers only touch the registry, not the running dispatcher. I considered a shared base class for the test classes, but that adds inheritance just for one line. Gateway is already the common dependency of both classes.

Both private copies go away, and every call in both classes becomes Gateway.Stored. No behaviour changes, so no new test is needed. The existing assertions stay the check: Settings contents after a fetch or a fallback, TimeStamp left empty when the dispatcher is stopped, URLConfig preserved or updated, and the editor's generate and init buttons. If they pass as before, the move is right. I'll add a short doc comment noting that the method returns null when the value is absent.